On the Mac, the player never appears in Control Center's Now Playing, and media keys and headphone buttons do nothing, so people can't pause or skip without switching to the app. The Mac media controls should register with the system's now-playing display and remote commands: play/pause, play, pause, stop, next, previous, and seeking by dragging the position. Track artwork should show as well. Where the MediaPlayer framework isn't available, the controls should stay quietly inert, with every call doing nothing, and should never crash. The nothing-loaded state should be called Closed.

Today the class has the pieces that run after setup but nothing that sets them up. `Enable` turns commands on and off by state. The publish path sends the playback state and clears or fills `setNowPlayingInfo:` on `infoCenter`. `AddCommand` exists to wire a command property to an action selector. Nothing creates a target object, registers the commands or picks up the info center, so `infoCenter`, `target` and `commandFor` are probably never filled and the whole feature is dead. The state checks also compare against `MediaState.Empty`, but the shared enum calls the nothing-loaded state `Closed`. Those comparisons in `Enable` and in the publish guard have to move to `Closed`.

I'll write a constructor. It first fills `commands` and `commandFor` so later calls work even when setup bails out. Then it tries `NativeLibrary.TryLoad(Framework)` and returns quietly if that fails. Next it fetches `MPRemoteCommandCenter.sharedCommandCenter` and `MPNowPlayingInfoCenter.defaultCenter` and returns if either is zero. I assign `infoCenter` only at the very end. That way a half-finished setup leaves the publish path doing nothing rather than talking to a center whose commands aren't wired. Everything after the framework load sits in a try/catch that sends failures to `ErrorLog.Write`, because an Objective-C lookup failing here should only cost us the media controls.

For the callbacks, the code already leans toward static `[UnmanagedCallersOnly]` handlers, so I'll take that route rather than per-instance GCHandles. A small NSObject subclass, "LucentMediaTarget", exists only to route each `lucent…:` selector to its static handler through `HandlerTypes`. A static `current` points the handlers back at this instance. That keeps one live instance in mind. If a second instance is ever made, `current` moves to it, and I need to check whether `Subclass` copes with a class name that is already registered. Each transport command goes through `AddCommand` with its `MediaCommand`. The position command is kept separately as `seekCommand`, with a null command, because it carries a position and not a plain verb.

Artwork needs a `SetCover(image, square)`. The request block is probably invoked off the UI thread, so the stored image is swapped under `CoverLock`. The new image is retained inside the lock and the old one is released outside it. The global block wrapping `OnCoverRequested` is made once, lazily, via `WebKit.GlobalBlock` with the encoding "@24@?0{CGSize=dd}8", and then reused. The previous `artwork` is released and rebuilt with `initWithBoundsSize:requestHandler:` for the next publish. A zero image clears both the image and the artwork. I should check that `Release` ignores zero, since the first call passes an empty old image.

Edge cases. The framework might be present while a center returns zero, or the target's `alloc`/`init` might return zero. Both cases return early, leaving controls unavailable without an exception. When the state is `Closed`, Play and PlayPause are disabled and the publish path sends a nil info dictionary after the playback state. `Stopped` and `Paused` keep Play and PlayPause usable, and Pause stays enabled only while `Playing`.

Tests should cover these. On a system without the framework, construction succeeds and every call is harmless. `Enable` disables Play and PlayPause for `Closed` and keeps them for `Stopped`. A `Closed` state or a null track clears the now-playing info. A zero cover clears the artwork. Replacing a cover releases the earlier image and artwork rather than leaking them.